The equipment classes (the standing plane, status plane and shield plane) use unreadable field names inherited from Equipment for the car and its presence check, and the standing plane keeps its last shown position in an unclear field. That makes the code hard to follow and maintain. Use descriptive names, with behaviour unchanged.

Equipment stores the car in a field named ࡣ and whether a car was given in ࢼ. Eq_StandingPlane, Eq_StatusPlane and Eq_ShieldPlane parent their planes to ࡣ.carBody and position them at ࡣ.viewPoint.localPosition. Eq_StandingPlane also caches the last standing it displayed in a public int cmx, starting at -1. UpdateStanding rewrites the label only when the standing differs from that cache, then shows it plus one. None of these names says what the field holds.

I am renaming the fields to car, hasCar and lastStanding. The constructor parameter is already called car, so the base constructor needs this.car to assign the field. I am keeping behaviour exactly as it is: the -1 sentinel, the inequality check and the +1 display. Because the fields are public, any other code that reads ࡣ, ࢼ or cmx, such as other Equipment subclasses or callers like RaceManager, probably needs updating and should be searched for. A test should confirm the label still updates only when the standing changes and shows the standing plus one.